The gib pool is sized by the player count left over from the previous round, not by the round being started. Back-to-back rounds with different numbers of pads get the wrong pool size, 50 instead of 100 for one player. Each round should size its own pool.

Right now Init computes GibCount as 100 / Game1.ActivePlayers while ActivePlayers still holds its value from entry. ActivePlayers is reassigned from PlayerIndexs further down. The pool therefore follows whatever the last round or menu left behind. A one-pad round after a two-player round gets 50 gibs, and a two-pad round after a one-player round gets 100. I could move the GibList allocation below the reassignment, but that splits the clearing block. Deriving the count from PlayerIndexs.Count right here keeps it in place. An empty list is the edge case. It would divide by zero, and it later becomes pad One anyway, so I clamp it with Math.Max(..., 1).

The test should pin both directions. Init with no pads gives GibCount and GibList.Length of 100 and ActivePlayers of 1. A following Init with Three and One gives 50 and 2. I also need to rename the test and fix the comment.